The rotate/flip enum is spelled differently from file to file (CounterClockwise90, CCW90, None, Rotate270FlipX and others), so the geometry code, the ECP converter and the view control do not agree. I want one consistent set of GeometricRotateFlipType names, since the numbers are saved in .ecp files.

Vector2d.RotateFlip switches on CounterClockwise90, Clockwise90, CounterClockwise90FlipX and CounterClockwise90FlipY. The converter uses CCW90, CW90 and None. The view control uses Rotate270FlipX and Rotate180FlipXY. These cannot all compile against one enum. I am settling on the Rotate/Flip form, with explicit values 0 to 7. The value is written to .ecp files as +Trans=, so the numbers have to stay fixed.

In RotateFlip this is only a rename. CounterClockwise90 becomes Rotate90FlipNone and still maps (x,y) to (-y,x) when not inverted. Clockwise90 becomes Rotate270FlipNone. The two flip variants become Rotate90FlipX, which gives (-y,-x), and Rotate90FlipY, which gives (y,x). The case bodies stay the same. Renaming is safer than adding aliases, because aliases would keep the inconsistency alive.

Every other switch site needs the same treatment. Where an old name has no direct counterpart, such as in the view control, I have to check the mapping by hand. I expect the ViewDirection names to be tidied in the same pass.

Tests should check that each value is undone by its inverse, that Vector3d agrees with Vector2d in XY, and that Rotate90FlipNone sends (1,2,3) to (-2,1,3).